Long cell values over 7000 characters are split across several spreadsheet rows in the Excel export. When one data row has more than one such value, the later column's pieces start too low instead of beside the earlier column. Every long value in a row should start on that row's first line.

Today each piece is written at iRow2 + 2 + cellOffSet, and cellOffSet grows every time a full 7000-character piece is written. That counter is shared by every column of the row. So after one column's long value has pushed the offset down, the next long column in the same row starts at the shifted line. Its pieces also add to the offset a second time, which probably pushes the following data rows down too far. I want the position to depend only on the piece itself: the row's base line plus iValue / 7000.

The offset should grow only when a piece goes past the deepest line already reserved. That is when iRow + 1 + iValue / 7000 is greater than iRow2 + cellOffSet. This keeps the next data row below the tallest column without counting overlapping columns twice. A piece of exactly 7000 characters must still reserve its line, as the existing comment says. I still need to confirm that iRow gives the row's first output line at that point. The test should check that two long values in one row, "y" and "z", both start on the same line, and that "z-end" lands on the line directly below.